The shared hematology types (age type, blood mode, tube order state, visit type, instrument category) now live in a common Quavito.Hematology.CommonTypes namespace that the order and patient model uses. The client's own enums of the same names stay with the UI helpers. As a result, the client no longer builds: the order-entry grid, age formatting, specialist-hint rules and navigation bar all pass one kind of enum where the other is expected. The client should build again with unchanged on-screen behaviour. The save-failure, delete-confirmation and disconnect prompts should use the client's standard message box.

The order-entry grid moves data between its cells and the order model in several places. Reading from the UI, it sets `data.PatientInfo.AgeType` from `DataDictionary.GetAgeType` on the age-type cell, or `AgeType.None` when the cell is empty. It fixes `BloodMode` to `WholeBlood`, and on a copied order it resets `TubeOrderState` to `Start`. Writing to the UI, it hands `order.PatientInfo.AgeType` to `DataDictionary.GetAgeTypeStr` and `order.TubeOrderState` to `GetTubeOrderStateString`. New blank rows get `AgeType.Year` and `BloodMode.WholeBlood`. All of these use unqualified names that resolved to one enum while the model and UI shared it.

The model now declares these properties with the types from `Quavito.Hematology.CommonTypes`. `DataDictionary`, `GetTubeOrderStateString` and `AgeData` still take the client's own `AgeType` and `TubeOrderState`. So each crossing between model and UI is a type mismatch, and probably an ambiguous name wherever both namespaces are imported. I fix this at the boundary and leave the rest alone. I use fully qualified `Quavito.Hematology.CommonTypes.*` names where I assign into the model, and an explicit cast to the client enum where a model value goes into a client helper. In the ternary in the read-from-UI path, both branches produce the client `AgeType`, so I cast the whole expression once rather than each branch.

I could instead swap the using directives so that the bare names mean the common types. That would only move the break into the calls to `DataDictionary` and into `AgeData`. I could also add a mapping function per enum, which is more code than this needs when the two enums are meant to be the same values. I could retarget `DataDictionary` to the common types, but it is shared by the other screens, so that is a larger change than getting the build back. Casting keeps every call site visibly at the boundary, and I can remove the casts later if the client enums are retired.

The casts are only correct if each pair of enums has the same underlying values. I still need to check this for every member: `None`, `Year` and the other age units, `WholeBlood`, `Start` and the other tube states, `All`, `First` and `Return` for visits, and the instrument categories. A missing or reordered member would not fail the build. It would show a wrong age unit or state text, or store the wrong limit unit in a hint rule. The null cell still maps to `None`, and that depends on `None` meaning the same thing on both sides.

The same boundary exists elsewhere, and each place gets the same treatment. The age strings in the printing and report helpers, the age limits in both specialist-hint editors, the visit radio buttons and their `switch`, and the navigation bar's instrument-category label. In this file, the delete confirmations and the save-failure tip, and in the other views the save and disconnect prompts, switch from `OperatorMessageBox` to `MRMessageBox`. I need to confirm that `MRMessageBox` has the overload that takes owner, text, caption and buttons and returns a `DialogResult`, because the delete paths compare that result against `DialogResult.Yes`.

A test should round-trip each age type through the grid: set a cell, read it into an order, write it back, and expect the same text. It should also check that an empty age-type cell gives `None`. Another test should check that a new row defaults to `Year` and `WholeBlood`, and that pasting a copied row resets the state to `Start` with an empty identifier. A small test over every member pair should assert that casting each client enum value to its common counterpart and back yields the same name, so that any drift between the enums shows up there rather than in the UI.